The room screenshot test in HouseTests only checks that image bytes are produced and written to RoomTemp.jpg. It never wires up the prefab's flash sprite or checks that the captured texture is shown in the preview. Extend it to cover the flash and the on-screen preview.

Right now the test changes scene to the room shot, adds a RoomScreenShot to UI Root/PhotoShot, calls StartShot, and runs the engine for two seconds. It then asserts that SSI.imageBytes is non-null and matches the bytes in persistentDataPath/RoomTemp.jpg. The component's white field is never assigned. Going by the component around line 101 of src/RoomScreenShot.cs, it shows and hides a flash sprite in its own layer around the capture, so that path probably runs with nothing set, or not at all.

I'll assign shot.white from the prefab's Flash/white UISprite before Settle, the way the prefab would wire it. I prefer that to changing the component, since the test should mirror real use. After the run I'll also assert that SSI.screenShot is the same object as the mainTexture of the UITexture among the shot's children. That checks the texture is shown and not just saved. I'm using a reference check, Assert.Same, rather than comparing contents.